The PCB changes appliers no longer build against the current PCB interop. Several enum members they rely on now go by different names, and a namespace alias points at a namespace that no longer exists. Until both are fixed, the appliers cannot compile or ship.

In this applier, once modifications are applied, the code reads the polygon repour preference through EdpHelper.GetSystemOptions(Client).GetState_PolygonRepour(). It compares the result with TPolygonRepourMode.eRepour_Always and, on a match, calls RepourAllPolygons on DestinationBoard cast to IPCB_BoardEx2. That member name no longer matches the interop. The correct spelling is eAlwayRepour, odd as it looks, and I will use it exactly. The file also carries a PCBInterfaces alias to Melnotro.Dxp.Interfaces.PCB that it probably never uses, so I am dropping it rather than repointing it.

This is the same fix as in sibling files. The rectangle applier moves to eRectangleSmartUnion. The fill and embedded-board appliers drop the PCB alias and qualify their types with RT_PCB directly. Other files that reference Melnotro.Dxp.Interfaces.PCB still need a look. The behaviour to pin down stays the same: polygons repour only when the preference is "always".